On DXTitledStackView, Title can be set but not read. Bindings that read the title back, XAML that refers to it, and code that wants the current value all fail or get nothing. The title should be readable as well as writable, like a normal bindable property.

Right now Title on DXTitledStackView is a setter-only CLR wrapper over TitleProperty. The setter turns a null or empty value into "" before calling SetValue, but nothing exposes the stored value. Anything that reads Title by name fails, including the view's own markup if it binds to it, a OneWay-to-source or TwoWay binding, or calling code. The BindableProperty already holds the value, so the fix is a getter that casts GetValue(TitleProperty) to string. That matches what the sibling ExtendedBorder is getting for Command and CommandParameter. I'd rather not add a separate backing field, because that would drift from the bindable store when the value is set through a binding instead of the setter.

The edge case is the default. TitleProperty is created without a default value, so reading Title before anything assigns it probably returns null rather than "". Only values that pass through the CLR setter get normalized. A test should pin down that assigning null or "" then reading Title gives "", and that a set value reads back unchanged.